On the title screen, the menu items register their touch areas with the bare item index, unlike other touch areas, which carry a tag in the upper 16 bits. Title-menu taps should be clearly told apart from the language button and other tagged touches.

Right now the title menu loop calls GameView.AddTouch with `index` as the value. So the title items carry tag 0 in the upper half, and the index is the whole value. The other forms tag their values with a shifted constant: SubForm uses 5 << 16, and LanguageForm uses 27 << 16 and 28 << 16, masking with 0xffff0000 to find the tag. LanguageForm's comment says TitleForm swallows the language button in SetTouchValue. That only works cleanly if the title items have their own tag. Otherwise an untagged index is probably hard to tell from other values once more areas share the screen.

I'll register the items as 196608 + index, which is 3 << 16 plus the index. The lower bits stay the row number. The title form's GetTouchValue and SetTouchValue still need a look: they probably have to check for this tag and strip it before treating the value as a cursor position. I'm also dropping the `Assets.Scripts.ixrinia` using, which this file no longer appears to need.

A test should pin down two things. Tapping a title item selects exactly that index. Tapping the language button leaves the title cursor unchanged.